On Mono, where winmm is missing, playing an alert sound throws, and the exception stops the alert and the row update that triggered it. The sound should simply be skipped on such platforms, so alerts and row updates still finish normally.

Right now playSound calls the PlaySound P/Invoke with SND_FILENAME | SND_ASYNC and ignores the returned bool. That is fine on Windows, but under Mono there is no winmm to bind to, so the call throws. The exception probably arrives as DllNotFoundException or EntryPointNotFoundException. It escapes playSound into the caller, so the alert and the row update that asked for the sound never finish. The return value was never checked, which tells me the sound is already treated as optional.

The smallest fix is to wrap the PlaySound call in a try and swallow any exception. I could detect the platform up front or catch only the specific interop exceptions. But a sound failure should never break the caller, so catching Exception fits how little this method matters. I'll touch ex with ToString() so the unused variable doesn't warn. I'll also update the comment to explain the skip. A test should check that the alert and row update still complete when PlaySound throws.